When several profiles are generated in quick succession, some of them never show up in the form's list: only the latest path appears, and earlier ones are lost. Every generated profile should be listed, however quickly the paths arrive.

Right now ExlDashboard_profileGenerated stores the incoming path in the shared field CurrentProfilePath and then calls Worker.ReportProgress(0). The progress handler runs later on the UI thread, and in the ProgressPercentage == 0 branch it calls RefreshListView, which probably reads that field. If a second path arrives before the first report is handled, the second write overwrites the first. Both reports then refresh with the same last path, so the earlier profile is never listed. The existing comment already describes this race.

A lock would not help, because the gap lies between the write and the UI callback. A queue would work but adds state. The simplest fix is to pass the path as the UserState of ReportProgress. Each report then carries its own path, and the handler sets CurrentProfilePath from e.UserState just before it calls RefreshListView. The ordering then holds per report. A test should fire two generations back to back and check that both paths end up in the list view.